Several things in the administration area misbehave. Searching the error log by date misses errors logged on the date the page shows whenever the server's local date differs from the UTC date. Sorting the users grid by role should return a normal page. Choosing a role for a user who has none does not stick. Saving a user that someone else has just removed should not come back as an error. Each request seems to leave its controller subscribed to site-setting changes, so the subscriber list keeps growing. All of these should behave correctly and be covered by tests.

All five problems are in the admin screens: logs, users and site settings. I want one regression test for each, next to the existing tests for those screens. The fixes belong in the controllers and in SiteSettings, and I still have to trace each one there. The tests should describe behaviour a user sees, not the inner workings, with one exception for the subscription leak.

For the error log, the grid shows dateLog in local time. The search by date probably compares against the stored UTC value. So near midnight, or on a server far from UTC, typing the date you see finds nothing. I can produce a real error by asking /Calculation/GetViewTerminalEquipment for a line with no spans, which logs "Для заданной линии нет пролетов". Then I search /Logs/LoadLogsRow with searchCol dateLog and today's local date as yyyy-MM-dd. To make the test fail on the old code at any hour, I set TZ and call TimeZoneInfo.ClearCachedData. If the UTC hour is 12 or later I use Pacific/Kiritimati, which is ahead of UTC, so the local date is already tomorrow. Otherwise I use Etc/GMT+12, which is behind UTC, so the local date is still yesterday. Either way the local date differs from the UTC date. I restore the old TZ in a finally block and clear the cache again, so other tests are not affected. This depends on the runtime reading TZ, which is probably true on the Linux runners.

For users, sorting LoadRows by roleName probably fails because the sort key is not mapped to anything the query can order by. The test only asks for a well-formed response that contains "count". The role case is different. A user made by _site.User probably has no role row yet. EditRow with Roles[0].RoleId then probably tries to update a user-role link that does not exist. It should create the link instead. The test finds the user's id through a login search, posts the edit with the Calculator role, and checks that the roleId comes back in LoadRows.

Editing a user that was removed in the meantime is like posting an Id that never existed. I use a fresh Guid for that. I want EditRow to answer "success": true instead of throwing. The record is gone, and the form should not show an error page for what is really a race between two administrators. Whether it should also say that nothing was saved still needs a look against how the grid reloads.

The settings leak is the subtle one. Controllers probably attach a handler to the static ChangeSiteSetting event in their constructor and never detach it. Every request then keeps its controller alive and adds another delegate that fires on every settings change. I could rework SiteSettings to expose a weak event, or drop the event. Detaching in the controller's Dispose is the smallest fix and fits how ASP.NET disposes controllers after each request. I will check every controller that subscribes, not just UserController. The test has to look at the private static field through reflection, because no public surface shows it. It counts the invocation list before and after ten calls to /User/GetCurrentUserInfo. I assert the count is not greater, rather than equal, because other tests running in parallel may change the count.

The other test files get similar regression tests for metering points, claim ownership, wind-factor uniqueness and the error-mail recipient. Those belong to their own screens, so this file stays limited to logs, users and settings.